In the facade, two "doctor not found" error messages are written as interpolated strings even though they contain no placeholders. This adds noise and hints at formatting that never happens. The messages should become plain string literals, with the same text and the same behaviour for users.

In two places the code reports a missing doctor with the same interpolated string: "Sıra alınacak doktor bilgisi bulunamadı!". One is where siraAlinacakDoktor is null. The other is after looking up Doktor by doktorId in Db.Doktorlar. Neither string has any braces, so the $ prefix does nothing. The compiler already treats them as plain constants. The prefix only misleads a reader into looking for values that aren't there, and analyzers flag it. Removing the prefix is the whole fix. I considered moving the text into a shared constant, since it appears twice, but that is a larger refactor than this cleanup needs.

Because the resulting text is byte-for-byte identical, nothing else changes. The durum.Set call still gets Mesajlar.IsKuraliHatasi, and the method still returns null. A test that triggers each null path should assert the exact message and the null return value. The other facades are getting similar tidy-ups, but they need no coordination with this file.